Creating a store from the client only sends a name, nickname, address, phone and optional avatar, which no longer fits how stores are set up. Administrators need to create stores directly. Merchants need to submit a self-service onboarding application. Both need a business licence image, brand, template, street, region, opening hours, rental and tenant contacts, logo, photos, adverts, theme colours, industry and scale. If no licence image is chosen, the user should get a clear message before anything is sent. Separately, there is no way to delete a product category from the client, which the product screens need.

Today `CreateStoreAsync` lives in another part of the partial `SelroNexService2`. It returns null for a null request or a blank name. Otherwise it posts to `api/selronex/stores`, as multipart when `AvatarFilePath` points to an existing file and as a small JSON body otherwise. That model has no licence, adverts, contacts or colours. It also has no idea of who is submitting. I am replacing it with a version built on `StoreCreateRequest` that posts either to `/api/stores/admin-application` or to `/api/stores/self-application`. The old method has to go from the other file so the two partials don't both define it, and the old request fields such as `AvatarFilePath` and `Nickname` need checking for remaining users.

The request carries two mode values, `SubmitMode` and `ApplicationMode`, and they decide different things. `SubmitMode` picks the endpoint and the operation label passed to `PostAsync`. The upload category for the licence image depends on both. An admin submission always uses one fixed category. Otherwise the category follows `ApplicationMode`. I keep the endpoint choice inside the private helper and the category choice in `CreateStoreAsync`. That way the helper just takes a category string and doesn't re-derive it. The reply is a wrapper, and the store sits in a nested field that I read with a null-conditional. A null reply therefore reaches `StoreInfo.FromJson` as null, and I still need to check that it copes with that.

The licence file key must go into the body, so it is uploaded first. A data URL takes precedence and goes through `UploadDataUrlAsync`. A file path is the fallback and goes through `UploadFileAsync`. If neither is set, I throw `InvalidOperationException` with "营业执照尚未上传, 请先选择图片" before any upload or post happens, so the user sees a readable reason. I could instead silently return null the way the old method did for a missing name. That would hide why nothing was created, so I prefer the exception. The old null-request guard doesn't carry over, so callers need a look.

I build the body field by field. Adverts become a JSON array of objects with type, file key, title, duration and sort order, and a null array sends an empty one. Rental contacts, tenant contacts and photos are each joined into one string with the same separator, and null becomes an empty string. The three colours go through `Math.Max(..., 0u)`. Since they are unsigned, that has no effect. `BusinessId` is added only when it is not blank, so the key is absent rather than empty. The post passes -1 as its last argument, as the other long-running calls do. What that value means is unclear to me, so it still needs a look.

Deleting a product category is a single `DeleteAsync` on `/api/products/categories/` plus the id, labelled "删除产品分类", next to the other product calls. The id is appended as is. Whether ids can ever need escaping needs a look.

Tests should pin down a few things. The endpoint must follow `SubmitMode` for both values. The upload category must be the fixed one for admin submissions and follow `ApplicationMode` otherwise. A data URL must win over a path. A request with neither must throw before any HTTP call. Null adverts and null contact or photo arrays must produce an empty array and empty strings. A whitespace `BusinessId` must leave the key out. A null reply must flow into `StoreInfo.FromJson` as null. For deletion, a test should check that the URL carries the category id.